In the test scene the guide overlay takes taps on its root node, and the step content (the girl's speech, the copied button, the arrow) sits directly under that root. The tap should land on the Mask instead, with a step's visuals hanging under the Mask. That way tests can drive the guide the way a player does.

Right now the scene builder's Guide helper finds the GuideUIControler, assigns a plain Mask node to it, and parents CopyButton, Arrow and presumably GirlSay under the guide's own transform. The tests then click "UI Root/Guide" to advance a step. I want the Mask to be the thing that takes the tap. So I'll fetch it as a UIButton, add an EventDelegate to its onClick that calls the guide's "OnClick", and set guide.Mask to the button's gameObject. The child lookups will use the mask's transform as their parent, so the step visuals hide along with the Mask. I still need to check that GuideUIControler really has a public OnClick that EventDelegate can find by name.

Every test path has to follow this. The hub-guide test reads the text from "UI Root/Guide/Mask/GirlSay/GirlText", and each "click UI Root/Guide" becomes "click UI Root/Guide/Mask". That covers the auto-tap loop for TouchScreen steps and the tutorial, pause and loot tests. The tests should pin three things: the text advances after a tap on the Mask, the Mask is hidden after the last step, and zone 3 ends up in FinishedGuideZoneID.